Opening the stream on a camera that never answers the identification request hangs forever, leaving the client stuck. The opening should give up after a bounded wait and fail with a socket error so callers can recover, and a test should prove it.

Right now the UdpClient built in connexionServeur only sets the receive buffer size and DontFragment. The identification step sends IDENT and then calls _udpClient.Receive with no timeout on the socket, as its own comment says. So if the camera port is open but silent, OpenFlux blocks indefinitely. I can bound this by setting Client.ReceiveTimeout to MAX_TIMEOUT when the socket is created. That covers every blocking Receive on the socket, not only the identification one. The alternative is to wrap each call in its own timer or task, which would still leave the other reads on this socket able to hang. When the wait runs out, Receive throws a SocketException, and OpenFlux can let that propagate to the caller. I also need to update the comment at the Receive call.

While I'm in the chunk reader, the copy into data is wrong. It writes at cnt - 1 once cnt is past 0 and copies the larger of the remaining room and size. It should copy Math.Min(data.Length - cnt, size) bytes at cnt and advance cnt and _bufferSocketOffset by that same amount.

For the test, I bind a UdpClient on loopback at CameraSimulee.PortCamera so the port exists but never replies. Then I run OpenFlux on a long-running task and assert that it finishes within 10 seconds with an inner SocketException. This probably assumes MAX_TIMEOUT is well under that, which I still need to check.